The HistoricalReadingsToUpdate and SelectedCounterHistoryReading properties on this view model each keep their own private "…Value" field, while the rest of the class probably works with its own `_historicalReadingsToUpdate` and `_selectedCounterHistoryReading` fields. The two sets of state can drift apart, so bindings may show stale or empty data. Each property should read and write the same state the rest of the class uses.

Right now both properties store their values in dedicated fields, `_historicalReadingsToUpdateValue` and `_selectedCounterHistoryReadingValue`, and change them through `Set(...)`. The class probably also declares `_historicalReadingsToUpdate` and `_selectedCounterHistoryReading` somewhere else and uses them in its own logic, perhaps in cleanup or where readings are loaded. I still need to confirm that. If so, a value assigned to one field never shows up through the other, so the UI and the class logic see different collections and selections. The same duplication shows up in other view models (attachments, conditions, noon dates, linked permits), so I am fixing the pattern the same way across them.

The fix I prefer is to drop the "Value" fields and point the getter and setter at the existing fields. I am not redirecting the other code to the property fields, because the property should wrap the one field the class already relies on. Before relying on this, I need to check that those fields exist with exactly the same types, or the class won't compile. Direct writes to the field elsewhere still skip `Set`, so they won't raise property-change notifications. A test should check that a value set through the property is the same one the class logic sees, and that `PropertyChanged` still fires for both properties.